In the building upgrade panel of StandardBuildingContent, the local variable that holds the instant-build gem cost has an unclear name, `guftstgem`. That makes the price calculation and the sale-component setup hard to read and easy to get wrong. Please give it a descriptive name that says it is the instant-build gem cost returned for the next level. Behaviour must stay exactly the same: same price, same sale display, same visibility handling.

Right now the code calls Building.instance().getInstantBuildGem with the building's typeId and curLevel+1 and stores the result in `guftstgem`. That value is used in two places. It feeds the discounted price formula, where it is scaled by buyUpgradRateBuilding, rounded up through the +9999 and /10000 integer trick, and then added to the ceiling of the resource-gem cost times the seed rate. It also feeds the undiscounted total passed as the first argument to sc_l_saleComp.setData when the "building" upgrade-rate promotion has isShow equal to 1. The name `guftstgem` says none of this, so anyone reading the pricing logic has to trace where it comes from.

I want to rename it to `instantBuildGem`, which matches the getter it comes from and sets it apart from the nearby float `gem`. The fix is purely a rename, and both uses need updating. I am deliberately not restructuring the price expression or pulling it out into a helper. The rounding arithmetic is subtle, and keeping this change to a pure rename means the output stays identical.

I should check that `instantBuildGem` does not shadow or clash with any other identifier in the enclosing method. The variable is probably local to this block, so nothing outside should refer to it, but a quick search is cheap. A test, if there is one, should pin down that the computed price and the values passed to setData stay the same for a sample building with and without the promotion active.